The device routing profile keeps calling its routing warning "Rooting", in the backing field, in the public Visibility property, in the method that shows the warning and in the property-change notifications. It should say "Routing" to match the feature it belongs to, DeviceRoutingOption and ApplyRoute. The misspelling makes the code harder to search and read, and it leaks into every caller and binding. The warning must keep showing and hiding exactly as it does now.

Today ActiveRootingWarningTextBlockVisibility sets _rootingWarningTextBlockVisibility to true and raises PropertyChanged for "RootingWarningTextBlockVisibility". It then starts a DispatcherTimer, and the timer's handler stops itself and clears the flag with a second notification. The getter maps the flag to Visibility.Visible. The only problem is the spelling. I'll rename the field, the property and the method to Routing and leave their logic alone. That includes the comment's note that each call starts its own timer. Leaving that behaviour as it is keeps this a pure rename.

The notification strings are literals, so the compiler won't catch a mismatch. Both NotifyPropertyChanged calls have to carry exactly the new property name, or the binding silently stops updating. I could switch them to nameof, but I'll keep the file's existing string style. The caller that invokes the method when an audio session is active needs the new name. Any XAML binding on RoutingWarningTextBlockVisibility probably needs it too, and I still have to search for those, because a stale binding path fails only at runtime. A test should check that calling the method raises PropertyChanged with "RoutingWarningTextBlockVisibility" and makes the property Visible. It should also check that a timer tick raises the same name and leaves the property no longer Visible.